The sanad status sub-form no longer builds, because the status fetch in its load method still uses an old call form that the business layer no longer accepts. The form needs to load document statuses again so users can pick a status for each document type.

Right now the load method marks itself as loaded and calls SanadStatusReportBusiness.GetAllAsync with only the context guid and the named token. Other call sites across the project are being moved to changed business-layer signatures, so that short call probably no longer resolves. I'll pass null for the two new positional arguments before the token, which keeps today's behaviour of fetching every status with no extra filtering. I can't infer a filter value from this form, so inventing one would be wrong. The using for EntityCache.Business.Setting looks unused, so I'll drop it.

Everything after the fetch stays as it is: statuses are split by document type, a null result stays null, and cancelling the token still ends quietly because OperationCanceledException is swallowed. A test should check that a cancelled load throws nothing and that each selector lists only its own document type's statuses.